The Android printing canvas draws several things wrong. Lines come out hairline-thin whatever thickness is requested. Clipped text that is not placed at the page origin is cut away or disappears. Text measured without a width limit reports the wrong width, so layout built on it misplaces or sizes elements. Printed output should match the requested thickness, positions and text sizes.

Three separate faults share the same Android canvas renderer. The line-drawing method builds an Android.Graphics.Paint with only the colour set. The thickness parameter is never used, so every line is drawn at the default stroke width. I set StrokeWidth to thickness multiplied by drawingScaleX, which keeps it in the same scaled units as the coordinates. When scaleX and scaleY differ, this ignores the Y scale, but using the X scale seems an acceptable choice. In the text-drawing method the clip is applied before Translate, yet it is given as 0,0 to w,h. That clips to the canvas origin, not to where the text sits. I could move the clip after the translate, but keeping the order and passing x,y to x+w,y+h in canvas coordinates is the smaller change, and I'll update the comment to match.

For measuring, the StaticLayout is built with some width. When no positive width is supplied, layoutReq.Width is probably a large fallback value, not the text's real extent. So when width is not greater than zero (the negated check also catches NaN), I take the maximum GetLineWidth across all lines. Tests should cover three things. A line drawn with thickness t should have stroke t times scaleX. Clipped text drawn at a non-zero x,y should stay visible. Unbounded measurement of single-line and multi-line strings should return the longest line's width divided by density.